The incidents view refers to the fleet type by the bare name `Flota`. That name is ambiguous or will become ambiguous, because the UI helper of the same name (`UI.Flota`) and the domain entity are both reachable from the form. We need the view to keep compiling and to keep filtering vehicles, drivers and the report by the selected fleet exactly as it does now.

In viewIncidencies, three places use the unqualified `Flota`. Two are the `Flota.Cache.All.FindById(iFlota.EditValue)` lookups passed to `Vehiculo.FillCombo` and `Xofer.FillComboName`. The third is the `Dim myFlota As Flota` declaration in `preparaReport`, which receives `UI.Flota.SelectedItem(iFlota)`. The intent in all three is the domain entity, but with a `UI.Flota` helper in scope the bare name probably resolves unreliably. The same fix is being made in sibling views such as viewKmPerVehicle, viewAvisosProximasDescargas and frmProximasDescargas. In wCtlVehiculo it goes the other way: the UI helper is qualified there instead.

I'll spell out `DigitalData.Dominio.Flota` at each use. That matches the neighbouring line, which already writes `DigitalData.Dominio.Vehiculo.eVehicleType.VEHICLE`. The alternative is an Imports alias or reordering imports. That would be file-wide and easier to break again, and the other forms use explicit qualification anyway. Behaviour should not change. The check is that the project compiles and that choosing a fleet still narrows the vehicle and driver combos and the report data.